The badge settings panel shows the wrong fields for several indicators and drawings. ADX, PPO, RSI, TRIX and Volume hide colour slots that they draw with. Stochastic offers a third colour it does not use, while MACD lacks one. TRIX hides its second period and PPO hides its third. The price label alignment panel appears for Text drawings, which have their own text settings, but not for HorizontalParallel, which does have a price label. Each badge should show exactly the settings its indicator or drawing actually uses.

The visibility method builds the panel state from `indicatorType` and `drawingType` through plain equality chains. The colour slot just above `Color3Visibility` is visible only for MACD, Stochastic and Pivot. `Color3Visibility` covers Stochastic and Pivot. The second period field is visible for a list that includes Stochastic, ZigZag and RSI. `Period3Visibility` covers Stochastic and MACD. `AlignmentSettingsPanelVisibility` is tied to HorizontalLine and Text, and its comment explains it as text alignment. These lists have drifted from what the indicators really draw and configure. As a result, a user cannot recolour an ADX or Volume line, cannot set TRIX's second or PPO's third period, and sees a colour field for Stochastic that does nothing.

I'll keep the existing style and extend the chains rather than switch to a lookup table. That keeps the change small and easy to read next to the other visibility rules. The fixes are these. Add ADX, PPO, RSI, TRIX and Volume to the second colour slot. Swap Stochastic for MACD in `Color3Visibility` and add ADX and Volume there. Add TRIX to the second period and PPO to `Period3Visibility`.

For drawings, `TextSettingsVisibility` already handles Text on its own, so the alignment panel should cover the price label drawings instead: HorizontalLine and HorizontalParallel. The comment needs rewording to match. The baseline and histogram rules stay as they are.

The counts of lines and periods per indicator should probably be checked against each indicator's drawing and settings code, so that no slot is left unbound. This class returns WPF `Visibility` values, so it probably cannot run in the Mono test project. The mapping then needs a manual check for each listed indicator and for the two horizontal drawings.